The Option 60 band class (clsraw60) is meant to act as an IMultiPlotting band, like the other band classes, but most of its public members are not tied to that interface. A few members, such as plotTopBand, already are. Code that holds a band through the interface therefore cannot reach this class's string round-trip, layout, heading and plotting routines, and the project cannot build cleanly against the interface. Every public member that fulfils an interface member should be bound to it, with no change to what any of those routines does.

Right now clsraw60 declares a full set of public members whose names and signatures match IMultiPlotting. These include makeString, breakString, makeFormString, the plot routines, the row-position and band-height properties, setCommonSettings, the two returnOffsets overloads, passInSectionClasses, the clone and plot-list helpers, and others. Only a handful, such as plotTopBand, carry an Implements clause. VB.NET does not bind interface members by name. A public Function called makeString does nothing for IMultiPlotting.makeString unless it says so. So every unbound member leaves the interface member unsatisfied, and the compiler reports the class as not implementing the interface.

The fix is to put an explicit Implements IMultiPlotting.<member> on each member that corresponds to the interface. I also have to leave the bodies exactly as they are. The same binding work is going on in the vehicle-envelope class and clsObjProfileExist2, so this class needs to match them. The alternative of wrapping each routine in a separate private interface method is worse. It would double the member count and split the logic from its binding, and it buys nothing, because the public names already match.

A few members need care. returnOffsets has two overloads, one taking clsFrmProfilePlotCommonData and one taking clsXsectLocal2 with a Boolean. Both bind to IMultiPlotting.returnOffsets, so the interface probably declares both overloads. I need to confirm that each signature matches one of them exactly. Otherwise the compiler will reject the binding or pick the wrong one.

Parameter names differ in places, and that is fine because VB only requires the types to match. computeVCGradeAndLengPositions uses lastPosition where the interface uses lastDistanceFromDatum. maximumYatChainagePositions uses chainage where the interface says position. maximumYatChainagePositions and passInSectionClasses have signatures that run over several lines, so the clause goes after the closing parenthesis on their last line. bandHeight, RowPositionTop, RowPositionBottom, firstPlotted, lastPlotted and HeadingTextWidthValue are read-write properties and must stay read-write. plottedInBands is ReadOnly on both sides, so it binds as it is. The members whose bodies are empty or just Exit Sub stay that way. That covers plotProfileLine, setUpData, plotSectionLine, the section heading routines, setUpClone and createPlotLists. returnLayers and returnPlotListName still fall through and return Nothing. I am not changing that behaviour here.

Some interface members, such as bandLocation, CurrentUsage, FID and the imultiFunction entries, may already be bound elsewhere in the file. I need to check that nothing is left unbound and that no interface member is bound twice. Any other class that declares Implements IMultiPlotting will need the same treatment before the build is clean.

For tests, the first check is that the project compiles with clsraw60 assignable to an IMultiPlotting variable. After that, I want behaviour exercised through the interface reference, not the concrete type. A makeString followed by breakString on a fresh instance should round-trip the fields, with field 0 as the FID and the trailing "|" ignored. setdefaultbandheight should give a band height of 0 when chkOmitBands is "1". computeRowPositions should collapse the top onto the bottom when the band height is below 0.002. computeVCGradeAndLengPositions should return its argument unchanged. Both returnOffsets overloads should be callable through the interface without error.